Several forms in the toolbox are cluttered with casts that do nothing. Listbox selections are cast to string right after ToString() is called on them. Results of Convert.ToInt16 are cast to int even where an int is expected anyway. This shows up in the genre/keyword removal code, the cast/director removal handlers, the form resize logic and the TMDB/TVDB lookup calls. The noise makes these lines harder to read and triggers redundant-cast warnings from the compiler tooling. I want the redundant casts gone across these files, with identical runtime behaviour: the same SQL text, the same layout sizes and the same timeout values.

The genre and keyword removal code builds DELETE statements for SHOWS_GENRES, SONG_GENRES_SONG_ALBUMS, SONG_GENRES_SONGS and SHOWS_KEYWORDS. It passes `(string)this.lbExisting.SelectedItem.ToString()` into NMJCommon.GetGenreID or GetKeywordID. ToString() already returns a string, so the cast is a no-op. The same pattern appears in the director and cast removal handlers that call NMJCommon.GetCastID. Elsewhere the code writes `(int)Convert.ToInt16(...)`. Convert.ToInt16 returns a short, and short widens to int implicitly, so the explicit int cast adds nothing there either.

The need is readability and a quieter build, not a behaviour fix. I want each of these expressions to read as what it is. Then a future reader won't wonder whether the cast hides some conversion that matters. The cleanup should be purely mechanical: drop the cast and leave the operand and the surrounding string concatenation exactly as they are.

I considered going further. I could replace Convert.ToInt16 with int.Parse, or with a direct int calculation in ResizeForm. I could also pull the repeated GetGenreID call inside the album track loop out into a local. Both would change more than the cast noise. Convert.ToInt16 overflows above the short range, so swapping it would alter edge behaviour for a large window or an odd timeout entry. I'm keeping the conversions as they are and only removing the outer casts. That way the short range check and the rounding of the double to short stay untouched.

There are a few edge cases to think through. If SelectedItem is null, ToString() throws with or without the cast, so that stays the same. For the Width and Height assignments, the short result widens to int with no loss. For NMJCommon.JSONTMDB and NMJCommon.TVDBSearch, removing the int cast is only behaviour-neutral if no overload takes a short or some other type that would now bind more tightly. That still needs a look before I call the change neutral. The TVDBSearch call that passes iSeasonNo as a trailing argument deserves particular attention.

A test should pin down that nothing observable moves. The generated DELETE strings for each Section value ("video", "musicAlbum", "musicTrack") and for the keyword branch should match character for character for a given selection. ResizeForm should produce the same group box widths and heights for a few representative form sizes. The timeout value reaching the search methods should equal the parsed miWebTimeout text. A clean build with no new overload-resolution surprises is the main check.